The data-access layer does not build against the current entity model. The prescription series and number manager, like several other managers, casts its context to GabinetDB.gabonetDBEntities before every query. The context it gets from ContextManager.GetContext is declared as GabinetDB.gabonetEntities, and that is the type the rest of the layer is being aligned to. Until these references agree, the project cannot be compiled and prescription series and numbers cannot be loaded or repaired. Query behaviour must not change: the same filters, includes and results as before.

Every method in this manager opens a context with a using block typed as GabinetDB.gabonetEntities, taken from ContextManager.GetContext. Inside, each query then casts that same variable to GabinetDB.gabonetDBEntities before reaching prescription_serie, prescription_number or staff_cells. The using declarations are already written against gabonetEntities. So the casts are the only places that still name gabonetDBEntities. That type is probably no longer what the model generates, or at least not what the rest of the layer expects. The sibling managers for terms, visit history and rights items are getting the same treatment, which points the same way.

The fix is to make every cast name gabonetEntities. There are quite a few of them. They are in the series lookups by staff cell and by staff person, the single-series lookup, the series-name listings that join prescription_serie with staff_cells, the unused-number counts and lists, and the encrypted-number search that reports the owning cell. They are also in the lookup by prescription_number_id, the repair paths that find a row by its encrypted value with First and rewrite it, and the default-series lookup through prescription_serie1. I want every one of them changed, because any one left behind keeps the build broken.

Once the variable is already declared as gabonetEntities, casting it to gabonetEntities does nothing, so I could just drop the casts. I am keeping them, only renamed. That keeps this a mechanical rename that is easy to check against the other managers, which keep the cast form too. It also avoids reshaping the multi-line query expressions, where a dropped parenthesis would be easy to miss. Tidying the redundant casts can come later, across the whole layer at once.

Nothing about the queries themselves should move. The Include paths, the active and used == false filters, the FirstOrDefault versus First choices, the decryption of names and numbers and the Union with currentSeries all stay exactly as they are. The documented behaviours stay too. The lookup by ID still throws through First when the row is missing, and the catch logs it and rethrows. The encrypted-number search still names only the first active row it finds. The repair path still needs the stored encrypted value to match the in-memory one before it saves. I am not touching any of these here.

Other code needs a look as well. Some files use the gabonetDBEntities name with an `as` cast instead of a parenthesised one, as the rights manager does, and those need the same rename. The staff managers' namespace is referred to as both StaffDataManagers and StafDataManagers, and references are being moved to the StafDataManagers spelling. Usings for modules that no longer resolve, such as AlneLin and Common.CommonSqlFunctions, have to go where they appear. A project-wide search for gabonetDBEntities should come back empty before I call this done.

For tests, the first bar is that the solution compiles. Beyond that, a test against a seeded database should pin down a few things. Series for a staff cell come back only when active. Number lists contain only active numbers. The series-name listing is ordered by name and filtered to names starting with "Seria". Looking up a missing prescription number ID still throws instead of returning null. A malformed stored number is corrected and saved through the repair path.